Several click handlers in the main window code-behind still carry designer default names like Button_Click, Button_Click_2 and Button_Click_10. These names say nothing about what each button does, which makes the code and its XAML bindings hard to follow. Give them names that describe their purpose.

Three handlers have generic names. Button_Click_10 takes the row's RFCommon.IndividualObject through TetrVisualHelper.FindParent<DataGridRow> and sets it as the object to search. Button_Click_2 finds the same row item and edits it. Button_Click sends a broadcast to IPAddress.Broadcast to discover devices. I rename them SetObjectToSearchButton_Click, EditRowObjectButton_Click and SearchDevicesButton_Click, so each name follows its behaviour and keeps the usual _Click suffix. Their bodies and signatures stay as they are.

These handlers are probably wired up in the XAML through Click attributes, so every matching Click="Button_Click…" reference has to change too. Otherwise the build fails, or the wrong handler stays attached if another method still has the old name. I also need to search for any other code that calls these methods directly. No test is needed beyond confirming the project builds and that each button still triggers the same action.